The score summary gets several things wrong. The running score for a period is seeded only from the period just before it. From period 3 onward, earlier points drop out, so cumulative totals come out too low. The home and away totals throw an exception when there is no fixture. The "last scorer" lookup picks the last entry in display order, so with backwards ordering it reports round 1 and not the latest round. Running scores should add up every earlier period, the totals should work without a fixture, and the last scorer should come from the highest round.

Today each ScoringPeriod is seeded with previousHomeScore and previousAwayScore. These are computed by filtering points where Period == period - 1, so only the immediately preceding period counts. For period 3 that means period 1's points are lost, and the cumulative figure understates the real score. The fix is to sum everything with Period < period. Period 1 still sums period 0, which is normally empty, so nothing changes there unless period-0 points exist, and then they are included as before. Negative or odd period numbers below the current one would now be included too. That seems right for a cumulative seed, but I should check whether such values can occur. I'll rewrite the comment to match.

The home and away score getters dereference _fixture.SportType directly. When _fixture is null this throws. I'll guard it with a null-conditional and compare to true, so a missing fixture simply falls through to the period-summing path. Inside the branch, _fixture is known to be non-null, so LocalHomeScore and LocalAwayScore stay as they are.

For the last scoring side, Periods.LastOrDefault() depends on ScoreOrder. With Backwards, the last element is round 1. I could branch on ScoreOrder, but ordering by Round and taking the last is independent of display order and handles any future ordering. Rows with PointValue <= 0 remain ignored, and (TeamSide)99 is still the fallback when there are no periods or no positive row.

Tests should cover three things. First, a three-period game whose period-3 seed equals the sum of periods 1 and 2. Second, home and away totals on a summary with no fixture, which should not throw. Third, the last scoring side under backwards order returning the highest round's scorer.